The engine work report's options panel is unreliable. The interval box is read as a single time span, so typing anything else, such as "abc", throws while the parameters are being filled. When the panel is given existing options, its editors keep showing their old values. Validation never stops the report from starting without a vehicle. The vehicle and period passed in from outside are ignored. The bounds of the bands should be typed as a ';'-separated list, and parts that are not numbers should simply be skipped. The editors should show the current options, and a missing vehicle should be reported before the run starts.

Today the Options setter only assigns the binding source's DataSource, so txtIntervals and the two check boxes keep whatever they held before. FillParams calls TimeSpan.Parse on txtIntervals.Text, which throws on text like "abc", then copies the Begin and End pickers and the two check boxes, and clears FuelSensors. ValidateOptions returns null. SetParams has an empty body. GetSelectedVehicle reads vehicleTreeView.SelectedNode.Tag. The sibling fuel-spent and analog-sensor views are moving to treeViewVehicles, and the analog view reads the node through SelectedVehicle, so the tree used here probably needs to follow.

The crash comes from parsing in the view. I want the bands' bounds to travel as typed, as a string of values separated by ';', and let the report skip the pieces that are not numbers. That is kinder than rejecting the whole entry and keeps the parsing rule in one place. So FillParams copies the text into the params' Intervals and keeps BuildBars and BuildGraph as before. It no longer sets Begin and End or clears FuelSensors. The period probably now comes through the base class, which is why SetParams should forward to base.SetParams. I still need to check that the base class really fills the period and that the params class no longer relies on that sensor list.

For symmetry, the setter pushes Intervals, BuildGraph and BuildBars into the editors right after setting the DataSource. GetSelectedVehicle moves to treeViewVehicles and reads the node's Value instead of Tag. It still returns null when nothing is selected or when the value is not a Vehicle.

ValidateOptions builds on that null. With no vehicle it returns a failed result carrying Resources.BaseReportView_NoVehicleSelected, and otherwise it returns success with an empty message. The treeViewVehicles name must exist on the base or designer, and that resource string has to be present.

Tests should pin down four things:
- FillParams passes the interval text through unchanged, including non-numeric parts, without throwing.
- Setting Options updates the three editors.
- ValidateOptions fails with that message when no node is selected or the node's value is not a Vehicle, and succeeds once a vehicle node is selected.
- SetParams reaches the base implementation.